The JPEG 2000 image class reads width, height and component count with its own JP2 header parser, while decoding goes through the shared JPX filter code. Header reading should use that same filter component, so reported dimensions and colour space match what decoding produces.

Right now the image rewinds `CosBase.InternalStream` to position 0 and creates a `Jpeg2000JP2Parser`. Inside a try whose catch swallows everything, it calls `GetImageInfo` with out parameters for width, height and colorSpaces. If that fails, width and height stay 0 and there are three components, which gives DeviceRGB. The decode side in the NetStandard code is moving off its separate helper onto the `SelectionSettings` filter class in `Mivoza.Pdf.Core.Filters`. I want header inspection on that same class, not a second parser that can drift.

The filter's `RebuildControl` takes the stream and the same three outs, so I only need to import the Filters namespace and swap the instance and call. The rewind, the try/catch and the defaults stay as they are. Non-JP2 input should still load with zero dimensions. I still need to check whether other code calls `Jpeg2000JP2Parser`. Tests should pin that a valid JP2 reports the same width, height and component count as before, and that garbage data gives 0×0 with DeviceRGB and no exception.